The hysteresis chart draws its two arrow paths, the blue one and the red one, with a symbol at every vertex. It should draw just the thick coloured lines, without markers at the points, so the arrows read cleanly and are not cluttered.

The code builds two point lists, arrowA and arrowB, and adds each to paneHyst with AddCurve, passing SymbolType.Empty. In ZedGraph, Empty is still a symbol type. It draws an outline marker, usually a hollow shape, at each PointPair. So every corner of the hysteresis arrows gets a marker on top of the 3‑pixel line. SymbolType.None draws no symbol at all. Switching both calls to None gives plain lines and keeps the colours and the Line.Width of 3 as they are.

I could instead keep Empty and hide the symbol through myCurveA.Symbol.IsVisible or a zero size. That adds lines for no gain when the enum already says what we want. Other AddCurve calls that use Empty elsewhere in the project probably need the same check. The visible result is the thing to verify: render the pane and confirm the arrows show no vertex markers and the line geometry is unchanged.